When a UI element animates between two points that share the same y coordinate, its size interpolation breaks. The progress ratio divides by zero, so the size comes out wrong. Horizontal moves should resize smoothly from start size to end size, like other moves do.

Each frame, the update loop lerps `info.rectTrans.position` toward `info.endPos` by `6 * Time.deltaTime`. It then derives a progress ratio `rate` only from the y component, measured between `info.initPos` and `info.endPos`, and uses it to interpolate `sizeDelta` between `initSize` and `endSize`. If `endPos.y` equals `initPos.y`, the denominator is zero. The numerator is also zero, so `rate` is NaN and the size becomes NaN. The comment above the calculation already flags this.

The lerp keeps the element on the straight segment from start to end. Because of that, the fraction along x equals the fraction along y whenever both axes change. So the fix is to measure along x whenever the y values match. I choose this over clamping or skipping the resize because it keeps the size tracking the motion. It still fails if start and end are identical, but then there is no movement at all. A test should animate a purely horizontal move and check that the size changes steadily and ends at `endSize` without NaN.